The game-over flow tracks what the player chose after losing (start a new game or continue the run) with bare numbers: 0 for nothing pending, 1 for a new game and 2 for continue. These numbers appear in the per-frame handler, in the retry and continue button handlers, in the values passed to the interstitial ad call and in the field's starting values. The intent is hard to read, and a wrong digit would slip through. I want every use to refer to the named game-over outcomes, with no change in behaviour.

Right now `gameOverToType` and `gameOverToTypeTemp` in GlobalDefine both start at 0. In GameManager's Update, a switch checks `gameOverToType`. On 1 it sets the field back to 0 and calls `resetGame()`. On 2 it sets the field back to 0 and calls `scoreManager.addScore()` to continue the run. `OnReplayClicked` and `OnClickContinue` pass 1 or 2 to `AdMobManager.Instance.ShowInterstitialAd`. When that call returns false, they pass the same value to `TempGameOverToType`, call `ContinueUse()` and set `gameOverToType` directly. The only link between a digit and what it means is a comment.

GlobalDefine probably already declares named game-over constants next to `GAMEOVER_TO_CONTINUE = 2`, so I want to use those and not add new ones. One catch is that `GAME_CONTINUE` is also 2. It sits right beside `GAMEOVER_TO_CONTINUE` and looks close enough to pick by mistake. I'll use the GAMEOVER_TO_ family everywhere: NONE for the idle and reset value, NEWGAME for retry and CONTINUE for continue. The values and control flow stay exactly the same. I'll also set the two GlobalDefine field initialisers to the NONE constant, so the starting state and the reset-after-acting state read the same way. I'll reword the Update comment so it no longer lists the digits.

`ShowInterstitialAd` and `TempGameOverToType` take the same int. Their own code in AdMobManager and GlobalDefine probably compares or stores these values, and it still needs a look for leftover literal 1s and 2s so the ad-closed path uses the same names. A test should check three things. Retry with no ad shown leads to `resetGame()` on the next frame. Continue with no ad shown adds exactly one score. In both cases `gameOverToType` goes back to the none value, so the action runs only once.